A diamond only counts toward the level's total when the player taps its tile to pick it up. The level should count each diamond once, when it drops from a dying vermine. Picking it up should just remove it, without adding to the total again.

Right now `Diamond.PickUp` looks up the node at /root/Level, calls `IncrementDiamonds`, and then `QueueFree`s itself. The diamond gets counted at pickup. I want the level to own the count at the moment a diamond drops. `LevelManager.OnMobDied` is going to call `DropDiamondScene`, so the level is the natural place to count. If `PickUp` still increments, every collected diamond would count twice. I'm removing the increment from `PickUp` rather than guarding against a second count, because it keeps a single owner for the tally. It also drops the diamond's hard-coded dependency on the /root/Level path. I still need to confirm that `DropDiamondScene` actually does the counting.

`ServiceTests` has a test that asserted a count of 1 after `PickUp`. That test needs a new name and a new expectation. With a diamond added directly to a level and then picked up, the level count stays 0. The diamond must still be valid right after the call and gone after one frame. That pins down the deferred free and the absence of double counting.